The attribute-name check in the config/section file reader is messier than it needs to be. One reader copies the name into a throwaway local before checking it. The file-reading routine keeps its own copy of the allowed character set in a local string. That local is confusingly called AttributeName and is commented as identical to AttributeCharset. Two copies of the allowed characters can drift apart, and the naming makes the code hard to follow. Both readers should validate names against the single shared charset, with the same behaviour and the same log messages as now.

In the first reader, the name goes into TempAttributeName before the loop. Each character is looked up in AttributeCharset, and a miss logs "invalid characters for attribute", clears Sections and returns false. The copy adds nothing, so I'll loop over AttributeName directly and print it in the message. ReadFile is worse. It declares a local string named AttributeName holding letters, digits and "_-.". A comment says it is the same set as AttributeCharset, but ReadFile checks against that local rather than the shared one. It then copies TempAttributeName into AttributeString. The local's name also collides in meaning with the variable the other reader uses for the actual attribute name.

I'll delete that local, iterate TempAttributeName, and check against AttributeCharset. That leaves one source of truth. The alternative, keeping the local and syncing it by hand, is exactly the drift risk I want gone. The catch is that I'm trusting the comment that the sets are equal. I still need to look at AttributeCharset's actual definition. If it differs from "a-zA-Z0-9_-.", ReadFile's acceptance changes. The error paths stay as they are: Stream.Close(), Sections.Clear(), return false, and the same message text. A test should feed ReadFile names that use each allowed class, including "_", "-" and ".". It should also feed a name with a disallowed character, such as a space or "@", and confirm the false return, the emptied Sections and the logged line number.